Each test that builds a fresh MainProjet window through the UI thread helper still finds forms from earlier tests open in the same process. Each test should start as if in a new process, with no leftover windows, so results do not depend on test order or on state left by an earlier window.

The setup code in Programme sets the thread culture and then, inside Ui.Executer, creates a new MainProjet. Through reflection it detaches PfrmPrin_Load from the HandleCreated event. Nothing closes the windows earlier tests created, so Application.OpenForms keeps growing. Code that looks at open forms, or that relies on a single main window, probably sees stale instances from earlier tests. A real run of the program starts in a clean process, so the tests do not match it.

The fix is to dispose every form in Application.OpenForms before creating fen, on the same UI thread through Ui.Executer. I copy the collection with Cast(Of Form).ToList() first, because disposing a form removes it from OpenForms and would break a live enumeration. I use Dispose rather than Close so that no FormClosing handler can cancel or prompt. A test should open a window, run setup again, and check that only the new MainProjet stays open.